The private method that reports a CArray's element count has an awkward name, CArrayGetSizeCObject, that reads poorly next to the other helpers. It should get a clearer name, and the comments that refer to it should stay accurate, so the code is easier to follow and maintain.

The size property getter calls the private method CArrayGetSizeCObject, which returns the CArray element count narrowed to int so callers can use it as a List capacity and a loop bound. The name repeats the class name and tacks on "CObject" for no clear reason. It also sits awkwardly beside GetObjectPointer and DisposeNativeResources. GetNativeSize says what the method does, reading the size from the native side, and matches that verb-first style. This is a pure rename, and the body and the int narrowing stay as they are.

Besides the declaration and the property getter, the comment in GetObjectPointer names this method in its list of places that must agree: Add, GetElement, the size method and DisposeNativeResources. That comment has to use the new name, or the list of places to keep in sync points at a method that no longer exists. The method is private, so the rest of the project probably does not reference it. A search for the old name would confirm that. No test needs to change beyond the existing build and any size tests still passing.